In the production-order edit window, typing into fields such as drawing number, version, editor, quantities or dates does not light Speichern, and closing does not ask to save. Worse, leaving a quantity field reloads the mask and discards other typed values. Typed edits must count as changes and survive.

Today the edit form only marks the order modified in specific handlers, such as the Sollmenge and Zusatzmenge handlers, which call SetModified and then MaskenLaden. Plain typing in tbZeichnungsNummer, tbVersion, ucBearbeiter or the date pickers never calls SetModified. So Speichern stays dark and the close question is skipped. Worse, when a quantity handler runs MaskenLaden, every field is refilled from the order and whatever was typed elsewhere is lost. My fix is a single handler, FeldGeändert, wired to ContentChanged on each field that DatenUebernehmen takes over. It calls SetModified and UpdateButtons. It returns early while isLoading, so filling the mask does not count as an edit. It also returns early when there is no order or no technology yet, since Speichern refuses such an order and the quantity handlers wait for it too.

In the quantity handlers I call DatenUebernehmen before MaskenLaden, the way the date handlers already take the typed values, so nothing typed is lost on reload. A test pins this down. Typing Z-1501 should enable Speichern. Entering 2 as extra quantity and leaving the field should keep Z-1501 shown. Saving with 0 for both quantities should give the Sollmenge note. Closing after typing 5 and answering Yes should store Z-1501 with 5 and 0.